`InsertRangeIfNotContains` misplaces items when some of the source items are already in the list. Later items end up further along than they should, away from the requested position. Skipped items should leave no gap, so that the items that are inserted stay together at the requested index in source order.

Right now `InsertRangeIfNotContains` advances `index` once for every source item, whether or not `InsertIfNotContains` actually inserts it. Inserting [a, x, b] at 1 into [x, y] puts a at 1. Then x is skipped but still moves the position, so b goes in at 3 and the result is [x, a, y, b] instead of [x, a, b, y]. When the range goes near the end of the list, the position can also pass the count, and the next insert probably fails. I will advance the index only when an item is actually inserted. That means `InsertIfNotContains` must report whether it inserted. If it does not return a bool yet, its signature and any overrides of it need that change too. I will also update the comment to the new example.

One edge case: a value that appears twice in the source. The first copy is inserted, and the second is skipped without moving the position. Tests should pin down the [a, x, b] example above. They should also cover inserting at the end with duplicates in the source, and a source that repeats a value.